The title label in the prompt-box dialog is capped at a width of 92 pixels, so longer title text gets cut off or crowded. Titles should have room to show in full across the dialog's header area, matching in every designer variant of the dialog.

Right now DSkinLabel1 has AutoSize turned off, a MinimumSize and a MaximumSize both at 92×39, and a Size of 110×39. That Size is already wider than the maximum, so the maximum clamps it back to 92. Anything past roughly the placeholder "提示框标题！" at 14px 微软雅黑 does not fit. The height is fine. The fault is that the maximum width is too small. I am raising MaximumSize to 360×39 and setting Size to 360×39, so the label really gets the space. I am keeping MinimumSize at 92×39 and the Location at (64, 37). I could turn AutoSize on instead, but with a fixed 39px height and a possible close button, a fixed wide box is more predictable.

The same designer block also exists in another file that uses GraphicsUnit.Point rather than Pixel. I need to make the identical change there so the two stay in step. I should also check that 64+360 still fits within the form's width and does not run under any title-bar controls. A check should assert that a long title renders without clipping and that the label's runtime Width equals 360.